The end-to-end emission test fills the NF-e form too narrowly. It never picks a carrier, so nothing checks that transport data reaches the signed XML. It also removes the mistaken third item only while the items grid is in insertion order, so a removal that goes wrong once the user sorts the grid would pass unnoticed. The filling routine should select a real carrier and remove the extra item from a grid sorted by quantity. The emitted note should then carry the carrier's CNPJ and still hold exactly the two intended items.

Today the fixture creates an empresa, a client with an e-mail, a price table, tax groups and items. `Preencher` then drives the form. It sets `_destinatarioID` by reflection and calls `CarregarDadosDestinatarios`, sets CFOP 6102, and adds three items: two of item 1 and one of item 2, with quantities 2, 3 and 5. It then deletes the third item by making `Rows[2]` current and answering Yes to `btnItemExcluir_Click`, and asserts two rows remain. That only checks removal when the visual row order matches insertion order. A user who clicks a column header breaks that match. Removal that probably maps the current row to the wrong backing record would go unseen, because here index 2 is the same record both ways.

To exercise the sorted case, I sort `gridItens` by `NFeItemQuantidade` in descending order before picking the row. The mistaken entry has quantity 5, the largest, so after sorting it sits at row 0. I make row 0 current instead of row 2. If removal follows the visible row, the quantity-5 line goes and the totals stay at 2 x 100,00 plus 3 x 60,00. If it follows a raw index, a wrong item disappears and the later checks on the total and ICMS values fail. Sorting by quantity is better than sorting by code or description, because the two item-1 lines share those values and the order among them would be unclear.

The carrier is missing entirely. I insert a row into `Transportadoras` for the test empresa with a valid CNPJ, 33.000.167/0001-01, an IE, city 3550308, an address, an empty plate and active status. I keep its id in a new `Transportadora` field next to `Cliente`. In `Preencher` I set `_transportadoraID` by reflection and call `CarregarDadosTransportadoraRedespacho`, the same way the recipient is loaded. Setting the field and calling the loader mirrors what the search dialog probably does, so no search window has to be driven. The cleanup in `Dispose` must also delete from `Transportadoras WHERE TransportadoraEmpresaID`, or the next run leaves rows behind. I add it to the list before the tables that follow, in the same pattern as the rest.

Other tests depend on this. The XML check should assert that the `transporta` node carries CNPJ 33000167000101. Once the grid is sorted, the order in which items reach the note may change. So the two `vICMS` values, 24.00 and 21.60, should be compared order-free, sorted ascending as 21.60 then 24.00. The `vNF` of 380.00 and the two `dup` entries stay as they are. They are exactly what would catch a wrong item being deleted.

One edge case is that the sort must happen after all three items are added and before `btnItemExcluir` is checked as enabled. Otherwise the current cell may be reset. Another is that `Rows.Count` after deletion should still be 2 on a sorted view. I also leave the "Dialogos.Responder" pattern for the delete confirmation as is.

The tests should pin down three things. A carrier chosen in the form appears in the signed XML. Deleting the highlighted row in a sorted grid removes that row and no other. The note's totals and instalments are unchanged by either step.